The method that pushes a selected special-effect combination back into the slider and knob controls is cluttered with explicit double casts on each assignment. These casts add noise without changing any value. The assignments should read plainly while the controls end up in exactly the same positions.

When a combination is applied, the code detaches the slider handlers and sets Slider_Type, Slider_Strata and Slider_BlockTools from the IdentifyID of the selected entries. It sets Knob.Angle from the direction ID times 360 divided by _blockDirections.Count, then re-attaches the handlers. Each value is wrapped in a (double) cast. IdentifyID is probably an integral type, so the conversion to the double-typed Value and Angle properties happens implicitly and the casts are redundant. I'll confirm that type before dropping them.

The knob line needs care. There the cast wraps the whole already-computed integer expression, not an operand. Removing it leaves the multiplication and division exactly as they are, so the resulting angle does not change. The alternative, casting an operand to get floating-point division, would change behaviour, so I avoid it. The unregister/register bracketing stays as is. A test should check that the sliders and the knob angle match their earlier values for a sample combination, such as direction ID 3 with 8 directions giving 135.